The page-processing test builds its page from an in-memory blank image wrapped by hand. Now that image I/O can load pages, the test should get its page the way a real caller would, by loading a plain greyscale page. That way processing is exercised on a loaded page.

The test that checks zones, progress and abort currently builds a 200 x 100 bitonal image with Engine.NewImage and wraps it in a CPage through WGPage.Create. That bypasses the image I/O path entirely. The shared Engine helper is gaining LoadPage(idrs, width, height), which loads a white greyscale PGM page through WGImageIO. The analysis test is switching to it as well, so this test should follow for consistency. I use that helper rather than hand-rolling WGImageIO here. It keeps the page setup to one line and in one place.

One thing to note is that the page changes from bitonal to greyscale. The assertions about zones, progress percentages and abort probably don't depend on the colour mode, but I still need to check that nothing in the rest of the test reads it. The separate CImage is no longer needed, so its using disappears. The dimensions stay 200 x 100, so the zone rectangle (10, 20)-(110, 60) still fits inside the page. The test itself should still pin down the same behaviour as before.